The read endpoints for resource types (Tipo de Recurso), fetching one by id and listing with filters, are authorized by the menu program the screen belongs to, not by a specific permission to query that entity. This is coarse and does not match how the other Empresarial registers are meant to be secured. Access to these endpoints should depend on the user holding the query ("consulta") permission for resource types, in line with Produto, Recurso, Portador, Serviço and Requisitante.

Today both GET actions in TipoRecursoController, ReadTipoRecurso by id and ReadTiposRecurso with a TipoRecursoFiltroDto, carry PermissionAuthorization(MenuProgramaId.TipoRecurso). The check is tied to a menu program id, which grants the endpoints to anyone with that screen rather than to anyone allowed to query the entity. I want both to require the resource-type query permission, WKEmpresarialPermissions.TIPO_RECURSO_CONSULTA. Both actions are reads, so the same query permission fits both. I am making the same move in the sibling controllers so the Empresarial V1 API uses one authorization scheme.

The permission constants live in Radar.API.Model.Core.Permissions, so I import that namespace. Once it is imported, the bare DomainType.TipoRecurso in the constructor's base call probably becomes ambiguous or resolves to a different type. I qualify it as Model.Empresarial.DomainType.TipoRecurso so the controller keeps passing the same domain type to WKControllerBase. I prefer qualifying that one reference over an alias or dropping the import, because it leaves the attribute usages short and keeps the domain binding explicit. The constructor's doc comment already ties the domain type to DomainTipoRecurso, and that pairing does not change.

One thing to keep in mind: users who reached these endpoints only through menu access will now need the query permission granted. It still needs a look whether the permission catalogue and any role seeding include it. Tests should check that a caller with the resource-type query permission gets 200 from both the by-id and the filtered-list endpoints, and that a caller without it is refused even if they hold the old menu access.